When a JSON config gets written back into the workbook's export tables (PowerPoint, Mail and the others), any rows left over from a longer earlier config stay in place. The sheet then shows stale entries that no longer exist in the JSON. After each write, only the current config's rows should remain.

Each export writer starts at a named range, walks the deserialized entries, and writes one row per entry at range.Offset[count, 0], incrementing count. It never touches what comes after the last written row. If the sheet already held more rows, from a previous load or from hand edits, those rows stay, and whatever reads the table later probably treats them as live config. The Sftp, Import and Process writers have the same gap. In Process, the empty-row check returns early, so it has to become a break before any trailing cleanup can run.

The fix goes right after each loop. While the first cell at Offset[count, 0] is non-null, I clear that row's contents across the table's width: 7 columns for the first table, 11 for PowerPoint and 9 for Mail. I clear contents and leave formatting alone. I stop at the first empty leading cell, which matches how the tables are read and avoids guessing a fixed maximum. One edge case: a stale row whose first cell is blank stops the sweep. A test should load a long config, then a shorter one, and assert that the trailing rows are empty.